The configuration class exposes its lookup method under the misspelled name `Qeury`. It is one of the most-called methods in the dispatcher, so the typo spreads into every component that reads a config value or a CID code. It makes the code harder to search and easy to mistype, and new callers have to copy the error. Please give the method its correct spelling and update every call site. It should still behave exactly as it does now, with the same table, column and value lookups, the same results, and no change to any stored configuration.

Right now the configuration class has a public method `Qeury(TableName, FieldName, Var, ReturnField)`. It runs `ds.Tables[TableName].Select` with a filter of the form `[FieldName] = 'Var'` and reads `ReturnField` from the matching row. The constructor uses it to fill almost every setting: `PortNo`, `DBPath`, the sound paths, `Language`, `MaxLVLength`, `MaxCmdCount`, the TwoWay retry values, the remote connection fields and the supervision CID codes. `readSmtpHostData`, the login password getter and setter, and the MTXML keep-alive timeout lookup also call it. The method works. The only problem is its name. Because it is public and used so widely, the typo has spread to the event server, the MTGPRSV message handler, the IBS and MTXML senders and the main form.

The fix is a straight rename to `Query`, with the signature and body left as they are. Every internal call changes with it, including the unqualified ones in the `VidDispMaxSize` parse and in `readSmtpHostData`. Each external caller that goes through `conf.` changes too. I also see `DB.Qeury` on a `TDB` instance in the IBS and MTXML senders, where the code reads the `Proccesed` flag from `tblIN`. `TDB` probably either inherits this method or declares its own copy with the same misspelling. I need to look at it. If it has its own copy, that one must be renamed as well, or those two call sites will break.

I considered keeping `Qeury` as a thin forwarding method marked obsolete, so that any outside code would still compile. The method is public, so that option is real. However, every caller I know of lives in this project. A shim would keep the misspelling in IntelliSense and leave two names for one operation, which defeats the point. A clean rename lets the compiler find every missed call site, which is what I want. Before committing to it, I still need to check that no other assembly or script binds to the name, for example through reflection or a string lookup.

A few edge cases need checking. First, nothing in the class or any base class should already be called `Query`, because that would turn a rename into an overload clash or a hidden member. Second, some callers pass column names in different case, such as `"CODE"` versus `"Code"` and `"VARName"`/`"VARValue"` versus `"VarName"`/`"VarValue"`. I am not touching those arguments, so whatever `DataTable.Select` and the row indexer do with that casing today, they keep doing. Third, the no-match path (`catRows.Length < 1`) keeps its current behaviour because the body is untouched. The literal `Proccesed` column name is a database column, not part of this cleanup, so it stays as it is.

Several things are deliberately left alone: the `Language.Equals("Language")` fallback to English, the 2000000000 default for `iVidDispMaxSize`, the SMTP port default of 25 and `EnableSsl` defaulting to false. The MTXML constructor's buffer, retry and delay clamping also stays the same. Only the method name at those call sites changes.

For verification, the main check is a full build of the solution. Any leftover `Qeury` reference is a compile error, so a clean build shows the rename is complete. A small test should pin the behaviour: load a `DataSet` with a `Config` row and a `CidCodes` row, then assert that `Query` returns the expected `VarValue` and `Code`. It should also assert whatever the current no-match result is, so later refactors of this heavily used method cannot quietly change it. A final text search for `Qeury` across the repository, including non-C# files, will catch stray references.